The SQL-building code in LevelSetup is very hard to read. Nearly every query, insert and update string is wrapped in layers of redundant `(string)` casts and parentheses. There are also leftover conversions, such as casting split results through `System.Array` and splitting on `","[0]`. This makes the queries tedious to review or change, and easy to get wrong. I want these expressions written plainly, so each statement's text can be read at a glance. The SQL sent to the database and the arrays produced must stay exactly as they are now.

Right now every string handed to `db.BasicQuery` or built for an insert is a chain of concatenations. Each intermediate result is cast back to `string` and parenthesised, sometimes sixteen levels deep, as in the opinions insert. Some chains also start or end with `string.Empty` or `""`. Each of those casts is applied to something that is already a string, so it does nothing. Appending an empty string changes nothing either. The `SELECT ... aquaintance_ID = ` query ends with `+ ""`, and both the opinions and relationships inserts end with `+ string.Empty`. All of these can go.

The work here is purely about readability. I rewrite each chain as a flat left-to-right concatenation, with the same operands in the same order. With a `string` on the left, each `+` still picks the string overload and converts object operands through their string form. So `id`, `ids[n]`, `max_int` and the `UnityScript.Lang.Array` values `allies` and `enemies` render exactly as before. I keep the leading `string.Empty +` in front of `max_int` and `ID`, because there it is what makes the whole expression a string. `family_ids + "," + ids[n]` regroups the old `family_ids + ("," + ids[n])`, but string concatenation is associative, so the text is identical. Invariant-culture formatting of `ramp` and `sign` stays as written. The doubling of single quotes on table and last-name literals stays too.

The split calls use `","[0]`, which is just the char `','`. I write the char directly. The results were forced through `(UnityScript.Lang.Array)(System.Array)`. I am dropping that and assigning the `string[]` straight to `allies` and `enemies`. This probably depends on `UnityScript.Lang.Array` having an implicit conversion from `System.Array`. The old code's explicit cast suggests a user-defined conversion exists, but I still need to confirm it is implicit and that the build accepts the assignment. The existing comment about a NULL column yielding one empty entry still holds, because `string.Empty.Split(',')` behaves the same as before.

The riskiest spot is `new UnityScript.Lang.Array((IEnumerable) ids)` in the relationships setup. Dropping the cast hands overload resolution an `Array` directly. If a params-object constructor won, `restIds` would become a one-element array holding `ids` itself. `restIds.Remove(id)` would then remove nothing, and the nested loop would misbehave. I expect the `IEnumerable` overload, or a more specific one, to still be chosen. A conversion to `IEnumerable` is better than one to `object`, and a normal-form match beats an expanded params form. I will still check the constructor list before relying on this.

Nothing outside this class needs to change. The `dbAccess` calls keep their signatures, and the table schemas and column order comments stay valid. I keep the explanatory comments next to the statements they describe. I also leave the query logic alone, including the aggravation expression and the unquoted `table` in the max query. This task is about form only.

A test should pin down that the generated SQL is byte-for-byte unchanged. The cleanest way is to capture the strings passed to `BasicQuery` for representative inputs, before and after, and compare them. That should cover the characters insert, the family update, the opinions and relationships inserts, the relationship tick update and the alliances update. Beyond that, the relationship count should still come out to 48 for 4 characters with 4 opinions each, as the comment states. That number confirms `restIds` really excludes just the current id. The allies and enemies lists should still produce a single empty entry when the column is NULL.